The scene built for the test host always shows the three boost buttons (remove node, delete node, remove public node), even for the tutorial level. In the real game the tutorial starts without them. The built scene should match that starting state so tests see what a player would see.

SceneBuilder builds the map, then sets a fixed list of panels inactive: the crystal object, continue prompts, game-over panels, feedback, rules, training finish, menu and options. The boost buttons map.buttomRemoveNode, map.buttomDeleteNode and map.buttomRemovePublcNode are not in that list. They stay active whatever the level. The real tutorial scene probably starts with them hidden, and the board is said to hide them in Awake. Code that checks their state or relies on it can therefore behave differently under the host than in the game.

Adding them to the always-off loop would be wrong, because outside the tutorial they must be visible. So I set each one active only when level != 1. I'll add a comment explaining why. A test should load level 1 and check that all three buttons are inactive. It should also load another level and check that they are active.